The DOM/ladder view gets its VWAP data from its own provider, so its VWAP can drift from the VWAP shown by the platform's VWAP indicators. The DOM view should take its VWAP from the same VWAP indicator library, so both show the same values. It must still react to new VWAP items, the initial load and later updates, and stop receiving them when closed.

Today `DOMViewDataProvider` subscribes `ProviderItemReceived`, `ProviderItemUpdated` and `ProviderHistoryUpdated` to the `ItemReceived`, `ItemUpdated` and `HistoryUpdated` events of `vwapProvider`. On teardown it unsubscribes the same three and then calls `Dispose`. To share the calculation, `vwapProvider` has to come from the `VWAPIndicators` namespace. That type raises `NewVwapItem`, `Loaded` and `UpdateVwapItem` instead, so the file needs the new using directive and rewired subscriptions. The code that creates `vwapProvider` probably also has to build the new type, and that still needs a look. I am keeping the existing handlers rather than writing new ones, so the DOM-side rendering logic stays the same.

The new events do not map one-to-one by name. `Loaded` goes to `ProviderItemUpdated` and `UpdateVwapItem` goes to `ProviderHistoryUpdated`. Before settling this I need to check the delegate signatures and confirm each handler's refresh fits the event it is attached to. The null check on `vwapProvider` stays, and unsubscription must mirror subscription exactly before `Dispose`, or a closed view would keep callbacks alive. A test should check three things: the DOM shows VWAP after the provider loads, it updates on new and updated items, and no handler runs after the view is disposed.